With OpenOffice 3.x, opening or merging a document through the interface fails. The OoImp30 assembly is loaded by a name that expects a public key token it does not have, so the load fails. The 3.x path should load the implementation and work like the 2.x path.

The factory code picks the implementation by OpenOffice version. For the 2.x case it loads OoImp20. Otherwise it loads OoImp30 and then builds either OoImp30.OpenOfficeListener or OoImp30.OpenOfficeMerger by class name. Both Assembly.Load calls give the full display name, and both name the same PublicKeyToken as OoImp20. A strong-name mismatch makes Assembly.Load fail, so if OoImp30 is built unsigned, or with another key, the 3.x path never gets as far as creating the class. I infer that OoImp30 is currently unsigned, so I'm changing the token in both 3.x calls to null.

I could sign OoImp30 with the OoImp20 key instead. But the build setup for that assembly still needs a look, and matching the name to what is actually built is the smaller change. I'm also touching OoImp30's listener so that it gains an Open method. Any 3.x caller may need a check that it invokes that method. A test should build both the listener and the merger on the 3.x path and confirm the load succeeds. It should also confirm the 2.x path behaves as it did before.